When the payment method or bank details of an open invoice entry are changed and the payer already has a bank account on file, confirming that the new details should be kept does not change that account. Instead, a separate account record ends up holding the new details. The entry's bank-reconciliation account number is also overwritten with the newly entered account number. What is wanted is this: the payer's existing account takes the new details, no second account is stored, and the entry keeps its reconciliation account. That way each payer keeps a single up-to-date account and reconciliation continues to match.

Right now the dialog's OK handler always builds a fresh tblKonto from the entered IBAN, BIC, holder and bank whenever an IBAN is entered. For a German IBAN of length 22 it also fills Blz and Konto from the IBAN. It then derives ktoNew and KtoChanged by comparing that fresh object against the person's konto. The caller then probably saves changedKto when the user agrees. Because changedKto is a new object even when the person already has an account, saving it adds another account rather than updating the existing one. The handler also writes changedKto?.Konto into cash.KontonummerBankabgleich, so the reconciliation account on the entry is replaced by whatever was just typed.

I want changedKto to be the person's own konto when one exists, and a new tblKonto only when there is none. The details get copied onto it only if ktoNew or KtoChanged is true. This means the caller's existing "save on request" path updates the right record, and I don't have to change how the caller decides to save. Since changedKto can now be konto itself, KtoChanged must be computed before anything is written to it. So I compare konto's fields against the normalised iban and the text boxes directly, not against changedKto. Blz and the account number are extracted into locals once. They feed both changedKto and cash.Blz and cash.Konto, which stay null when no IBAN was entered. I stop assigning KontonummerBankabgleich entirely, which leaves that field as it was on the entry.

A few edge cases need care. An empty IBAN still yields a null changedKto and false flags. An existing account whose entered details match its stored ones is handed back unmodified. A non-German IBAN gives empty Blz and Konto. One thing still needs a look: the person's konto is now mutated in the session before the user confirms. If the user declines, the caller has to avoid saving or committing those in-memory changes some other way.

A test should cover a payer with an existing account whose invoice entry has a reconciliation account set. It enters a new German IBAN with spaces, accepts, and answers Yes to the single question. It then checks that exactly one account carries the normalised new IBAN, and that this account has the original Oid, still belongs to the payer, and has Konto derived from the IBAN. It also checks that the entry's KontonummerBankabgleich is unchanged.